Ctrl-click linking on a line with several linkable commands picks the wrong one. If a line holds, say, a \ref followed by a \cite, or a user-defined command after a standard one, the editor links whichever kind it checks first, not the command that actually comes first on the line. Because later lookups continue after that link, the earlier commands on the line are then skipped and can never be linked. Also, user-defined command names that contain regex special characters either fail to match or match the wrong text. Each command should link in line order, and odd names should be treated literally.

This method decides which piece of the current line, taken from the cursor position, becomes a link. It first looks at user-defined commands: it takes the name before the colon in each definition, builds a regex by joining it with fixed pattern pieces from StringResources.fc, and runs that regex on currentLineFromPos. If anything is captured it sits in cap, and cap is returned at once. Only after that are the standard matches checked (citation, section, label, reference, include, listing, image), always in that fixed order. The first one with enough groups wins.

There are two faults here. First, userDef goes into the regex unescaped. A command name with a regex special character in it changes the meaning of the pattern, or makes the pattern invalid. An invalid pattern throws, and the empty catch hides that. Second, the choice ignores position. A user-defined capture wins even when a standard command sits before it, and a citation wins over an earlier \ref. The caller seems to resume scanning after the returned capture. If so, anything earlier on the line is passed over for good. Probably that is why people see links go missing, not just come out in the wrong order.

For the first fault I'll wrap userDef in Regex.Escape in all three places it is joined into a pattern: the name pattern and both label patterns. For the second, I will not reorder the if-chain, because no fixed order can be right for every line. Instead I'll work out the smallest Index among the standard matches that report Success. I'll return cap only when its Index is at or before that value. Each standard branch also gets a check that its match is the one at that first index. I'll keep the existing Groups.Count tests next to the new checks, so the group access stays guarded as it is now. If two standard matches start at the same index, the old priority order still settles it. If no standard match succeeds, first stays int.MaxValue, and cap, when set, is returned as before.

Some edge cases still need a look. cap is a group capture, so its Index points at the captured text and not at the start of the command. Comparing it with match starts favours the standard command slightly when the two are close, and that seems acceptable. Filtering on Success matters because a failed Match still has an Index, which is probably 0, and would otherwise take the minimum. I also need to check that all seven match variables are always assigned before this point, even when the try block exits early. A null there would now throw in the new loop, where before it only reached the Groups checks.

Tests should cover several lines. A \ref followed by a \cite should link the ref first. A line with a standard command before a user-defined one should link the standard command first. A user-defined command whose name has a dot or plus in it should match only that literal name. Two standard commands starting at the same spot should keep the old priority. A line with only one kind of command should behave exactly as it does today.